After the dashboard stops polling, a system status fetch that completes late can start status polling again. The app then keeps polling in the background while the dashboard is hidden. Polling should stay stopped until the dashboard is shown again.

PollForSystemStatus currently creates _systemStatusTimer whenever none exists, with an optional 20-second initial delay after a successful fetch. It is probably called from the completion path of a status fetch. If StopPolling runs while that fetch is in flight, the timer is already gone, so the late completion builds a fresh one and polling resumes on a hidden dashboard. I use _heartBeatTimer as the signal for whether polling is active, because StopPolling presumably tears it down and showing the dashboard recreates it. I'm adding that check to the existing null guard rather than putting a cancellation flag on each fetch. That keeps the rule in one place and leaves existing timers untouched, as the comment already promises.

I still need to confirm that StopPolling nulls _heartBeatTimer and that the show path creates the heartbeat before calling PollForSystemStatus. Otherwise the first poll would be skipped. Tests should cover three cases: a fetch completing after StopPolling creates no status timer, polling resumes when the dashboard shows again, and a normal call with the heartbeat running still starts the timer.